The Connect2T card terminal provider class has collected small problems that make it harder to read and maintain. Variables named `enCulture` actually hold the Swedish `sv-SE` culture. A task variable is named after terminal hookup while it carries the transaction result. Several methods build an object into a temporary variable only to return it. A stored date is converted to a DateTime when it already is one. `UpdateText` is marked `new` without a clear reason. Please tidy these up without changing any behaviour: the same date formats, hash validation, stored settings and results.

This is a readability pass, and the main constraint is that nothing observable changes. The hash check in the transaction method formats `createdAt` with `sv-SE` and passes that string to `ValidateHash`. The comment above it says the caller must hash the same text, and that `SetLastValidCallDateTime` stores dates in that same format. So the culture string itself must stay `sv-SE` in both places. Only the local variable name is wrong. Calling it `enCulture` suggests English formatting, which is exactly the wrong idea to give someone reading code next to a comment about matching formats. I will rename it in both spots to something neutral, `customCulture`, and leave the `CultureInfo` argument alone.

In the getter for the last valid call time, the else branch runs `Convert.ToDateTime(lastValidCallDateTimeFromFile)`. That value is already a DateTime, so the call returns the same value and only suggests a string parse happens there. I will assign it directly. If the compiler objects, that would show the type is not what I think and that this change does not belong in a no-behaviour cleanup. Whatever parsing reads the file happens before this line. That parsing is where culture matters, and I am not touching it.

Four methods follow the same pattern: build an object in an initializer, store it in a local, then return the local. These are `CreateEmptyTransaction`, the method that maps a transaction response into a `CardTerminalTransaction`, the status getter, and `GetEventHistory`. Nothing happens between building the object and returning it, so returning the initializer directly is equivalent and removes a name that adds nothing. I will keep the existing comments, such as the one saying `TerminalIsReadyForTransaction` is always true, next to the code they describe.

In the transaction method, `terminalHookupResultTask` takes `_terminalTaskCompletionSource.Task`, and its `.Result` later becomes `transactionResult`. The name looks copied from a hookup flow and hides what it is. `transactionResultTask` says what it holds. I need to rename it at both places it is used, the assignment and the `.Result` read. The comments describing cancellation, the resulting AggregateException, and the settlement-required retry stay correct, because the control flow does not change.

`UpdateText` is declared `private new`. The `new` modifier only matters when an accessible base member with the same signature is being hidden. This method simply forwards to `base.UpdateLocallyStoredText`, and as far as I can tell the base class has no `UpdateText` to hide. In that case `new` is at best a compiler warning and at worst misleading. I still need to check the base class. If it does have an accessible `UpdateText`, dropping `new` would produce a hiding warning instead, and the right fix would be different. Callers inside this class resolve to this private method either way.

No other file should need changes: the renames are all local, and the method signatures stay the same apart from that modifier. For tests, I want to pin down the behaviour this pass must keep. A date written by `SetLastValidCallDateTime` should still come out in the `sv-SE` general format and read back to the same value. A hash computed over `createdAt.ToString` in `sv-SE` should still validate, while an empty hash should still give HashInvalid. The empty transaction and the status and event-history objects should still carry the same field values as before.